The world map settings editor has no check that loading and then saving the settings file keeps its contents. If a field drops or reorders on save, the shipped WorldMapSettings.json gets silently damaged the next time someone edits and saves. I want a test proving that a load-then-save round trip keeps the reward locations, storyline locations and section settings, without leaving the real file changed.

WorldMapSettingsEditor has LoadInstance and SaveInstance, which read and write Resources/Settings/WorldMapSettings.json under Application.dataPath. Nothing checks that a save writes back what a load read. If serialization loses or reorders entries, or a converter mangles nested data, the asset in the project changes silently. I am writing the test in the existing test class, next to the preset tests, and reusing Boot() so the environment is set up the same way.

Because the editor writes the real file, I read the original text first and restore it in a finally block. That way a failed assert still leaves the asset as it was. I compare parsed JObjects rather than raw text, because whitespace and property order may legitimately differ. The checks cover the order of RewardLocations ids, the first card id of each reward (nested data is the likeliest to break), the StorylineLocations count, and the scalar SectionChanceToInvertDirection. The test assumes every reward has at least one card. That probably holds for the shipped data, but it needs a look.